Soft-serialized objects do not survive a save and load. Plain fields such as an int, a float or a string come back empty or wrong, because the stored JSON holds no real value for them. An object with an unassigned nested serializable field cannot be saved at all, because saving fails on the empty reference. I want every number and text field to come back exactly as saved, and an unassigned nested object to save cleanly and load as null. Save data should not lose simple values or break on an empty slot.

Today the serialize loop in SoftSerializableObject has explicit branches for Unity objects, nested SoftSerializableObject fields and bools. Every other field falls through to a generic branch that probably runs JsonUtility over the value. JsonUtility writes nothing useful for a bare primitive or string, so count, speed and title are lost. The nested-object branch casts the field and calls Serialize on it directly, so a null field throws. On load, the fallback calls JsonUtility.FromJson<object>, which cannot rebuild a typed field at all.

For primitives and strings I want a branch of their own that stores the value as it is in the DataHelper, rather than wrapping it in JsonUtility. On load, the JSON parser may hand back a whole number as a different numeric type than the field, for example a long for an int field. So I convert with Convert.ChangeType to the field's type instead of casting. A null nested object gets stored as a JSON null. The load side has to treat a stored null like a missing key, meaning the field keeps its constructor default and is not cast. The leftover fallback should pass fi.FieldType to JsonUtility.FromJson so it at least builds the right type.

I also need DataHelper to read JSON nulls and large numbers gracefully, which is probably a change in its own file. A test should serialize an object with an int, a float and a string, deserialize it, and check all three values plus a null nested field. One catch: the test type lives outside the game's assembly, so the test has to qualify its stored type name. Another test should check that DataHelper returns defaults for null keys and reads a number beyond int range.